Two places in the editor window's code-behind use names that say nothing. One is the array holding the saved window-position setting after it is split on semicolons, named strArray. The other is the document view model taken from DataContext, named w. Readers have to work out what each holds. Give them descriptive names, with no change in behaviour, so the code reads clearly.

When the window opens, the code reads the saved position string from local settings and splits it on ';' into strArray. It then reads the maximized flag from index 0 and width, height, left and top from indices 1 to 4. The comment there already calls these "fields", so I name the array fields to match. In Window_DataContextChanged, DataContext is cast with `as` to VokabelDocumentViewModel into w, then null-checked. After that the handler sets SelectionManager to a ListViewSelectionManager over WordList and sets ScrollIntoView to a delegate that forwards to WordList.ScrollIntoView. I name that variable model, since it is the view model.

This is a pure rename of two locals. Neither escapes its method, so nothing outside the two methods needs touching, and parse order, indices, the null check and exception handling stay exactly as they are. The main risk is missing one use. If that happened the compiler would report the old name as undefined, so a clean build confirms the rename is complete. I still want a quick manual check afterwards. Reopening the window should restore the saved maximized flag, and for a window saved non-maximized also the saved size and position. Changing the document should still wire up selection and scroll-into-view on the word list. No new test is needed beyond whatever already covers those behaviours.